The sample client connects to the GDS server, browses, reads status and calls FindApplications on the Directory. The session cannot decode the GDS types in the returned records, such as ApplicationRecordDataType, so the FindApplications results do not come back as typed records. The client should decode them properly.

The program connects with ConnectAsync. It tries a secure policy first and falls back to MessageSecurityMode.None when the endpoint rejects the policy. It then calls FindApplications through DirectoryTypeClient. The records in the reply are GDS data types, but the session's encodeable factory only knows the core Opc.Ua types. The GDS record structures therefore probably arrive as undecoded extension objects and not as ApplicationRecordDataType.

The fix is to register the GDS types on the session's MessageContext.Factory once a session exists, after either connect path. That means one call through the builder: AddOpcUaGds() followed by Commit(). A `using static` import of OpcUaGdsExtensions makes that call available. Registering right after the try/catch covers both the secure and the unsecured session. The GDS-side node id and context changes belong to other work and do not affect this. A test, or a manual run, should check that FindApplications returns typed records with the expected application URI.